The pre-population code still refers to formLoadResult members by their old lowercase names, error and success. Other callers now compare against formLoadResult.Success, so this file no longer builds. It needs to use the current member names so that generation results stay consistent across the project.

GenerateForm clears targetFormId to an empty string and starts result at formLoadResult.error. It re-checks the target's conditions, runs the post-tasks only when result equals formLoadResult.success, and sets result back to error in the else branch. The enum now has PascalCase members. The AIP caller already tests load == formLoadResult.Success, so the lowercase references here probably fail to compile. The fix is a pure rename to Error and Success. The control flow does not change: the initial value stays Error, the post-tasks still run only on Success, and the fallback still assigns Error.

Adding aliases to the enum would keep both spellings, but that hides the inconsistency, so I would rather rename at each use. I still need to search the rest of the project for any leftover lowercase or OK references. A test should check that GenerateForm returns Error with an empty targetFormId when no valid target matches, and returns Success when generation works.